In the post-installation wizard, the code that queues the "Start SSH/SFTP service" and "Start Web Administration service" tasks names the third argument a "dependent task", and its comment says it "links" the start task to the service. That misleads anyone reading or extending the wizard. The wording should say what the argument actually is, with no change in behaviour.

Both start branches build a TaskReference from KnownPaths.ProgramDirectory, using ForSftpService for SSH/SFTP and ForWebAdmin for Web Administration. Each passes it as the third argument to InstallationTask, next to the lambda that calls post.StartService or post.StartWA. The local is named dependentTask, and the SSH comment says it links the start task to the service under the program directory. That reads as if one task waits on another. As I understand it, the reference is used to watch the startup log the service writes under the program directory, so both the name and the comment point readers the wrong way.

The fix is only a rename plus a rewritten comment. I'll call the local startupLogSetup in both branches so they stay parallel, and say in the SSH comment that it watches the startup log. The factory methods, the StartImmediately conditions and the task titles stay the same. I should still check how InstallationTask names its third parameter, since that may need the same wording. There is no runtime effect, so a test has nothing new to pin down beyond confirming that the wizard still queues the same tasks.